In the code that loads a BIT record from a database row, the local variable holding the deserialized OutputParameters names is called `temp`. The name says nothing about what it holds, so the mapping is harder to read. It should get a name that describes its contents, with behaviour unchanged.

When `row["OutputParameters"]` is not `DBNull.Value`, the code deserializes the column's text into a `List<string>` using `json_setting` and stores it in a local called `temp`. It then maps each name to a `NameValue(name, 0)` and assigns the resulting list to `bit.Output_parameters`. The comment above the mapping already says the column holds a JSON array of names. A local named `temp` makes the reader work that out again from the type and the call. Renaming it to `output_names` matches what the comment describes.

This is a pure rename inside one block, and the variable is scoped to that `if` body, so nothing else needs to change. The deserialization and the zero default both stay as they are, and so do the handling of `ErrorMessages` and `UserMessages`. I could fold the declaration and assignment into one statement or drop the local entirely, but that goes beyond a naming fix. The existing behaviour is all a test needs to confirm: an array like ["Temp","Volt"] still yields (Temp, 0) and (Volt, 0).